When a scene is loaded while the game is paused (timeScale at zero), the loading coroutine stalls: the loading screen shows up but the transition never finishes. Scene loading should proceed on real time, whatever the current time scale, so pausing cannot freeze the transition.

In SceneLoadManager the loading coroutine yields `new WaitForSeconds(Time.unscaledDeltaTime)` in three places. It does this once right after OnLevelLoading, so the loading screen can draw, and again inside each of the two loops that report `load.progress` through OnUpdateLoadingProgress. WaitForSeconds counts scaled time. With timeScale at zero those waits never expire, so the coroutine hangs before saving item holders and pickups, or partway through a load. The pause after each load already uses WaitForSecondsRealtime(0.2f), and its comment says this is so it still runs at zero timeScale. The per-frame waits were simply never made consistent with that.

I am switching those three yields to WaitForSecondsRealtime and keeping Time.unscaledDeltaTime as the duration. A plain `yield return null` would also wait one frame independent of scale, but matching the realtime wait the file already uses keeps the intent obvious and changes nothing at normal timeScale. Other files probably have similar scaled waits in loading or fade code, and those still need a look. A test should start a load with timeScale at 0, then check that the progress callbacks fire and that the coroutine reaches completion.